The profile and assignment code cannot be loaded or exercised in the test setup because parts of it depend on the WPF window and on device-manager classes. The virtual joystick button handling checks whether a binding is a plain button or a POV direction by comparing against an older, app-local type enum. That is inconsistent with the vJoy SDK's own button-type definitions, which other code is moving to. Press and release for hotkeys and for flight-sim actions should use the same SDK-level button-type check everywhere, and behave exactly as before.

Four places decide between a button and a POV: hotkey press, hotkey release, flight-sim action press and flight-sim action release. Each compares `vButton.type` against `vButtonType.Button`. When it matches, the code calls `SetBtn` with true or false. Otherwise it calls `SetDiscPov` with `povVal` on press and -1 on release, which centres the POV. The logic itself is fine. The problem is the type it compares against. Elsewhere the summary text already checks `vButton.type` against `vJoySdk.VJOY_BUTTON_TYPE.BUTTON`, and axes against `vJoySdk.VJOY_AXIS_TYPE.AXIS`. So `vButton.type` is now probably typed as the SDK enum, and the old `vButtonType` comparison would no longer line up or compile.

I could keep `vButtonType` and map between the two enums, but that adds a second source of truth for the same concept. The cleaner option is to compare directly against `vJoySdk.VJOY_BUTTON_TYPE.BUTTON` in all four spots. The branches stay identical, so nothing else here has to change. I still need to look at whether anything else references `vButtonType` and whether the enum can be deleted. I also need to confirm that serialized profiles keep their stored values when deserialized into the SDK enum, since a renamed or renumbered member would quietly turn saved buttons into POVs.

A test should load a profile containing one button binding and one POV binding. It should then check that a press sends `SetBtn(true)` for the button and `SetDiscPov(povVal)` for the POV. A release should send `SetBtn(false)` and `SetDiscPov(-1)`, with the correct `deviceId` and `buttonId` in every call.